The JSON-wrapper model types compare their stored JSON text to the other object's JSON ignoring case. Their hash codes are case-sensitive, so two objects can be Equal yet hash differently. That breaks dictionaries and sets. Equality should be case-sensitive so it agrees with GetHashCode.

Right now Equals does `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase) == 0`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So JSON texts that differ only in letter case are Equal but can hash to different buckets. The comments even admit this. The equality/hash contract is broken, and hashed collections can misbehave. JSON is case-sensitive anyway: keys like "Name" and "name" are distinct. So ignoring case was also semantically wrong.

I could make the hash case-insensitive instead. But that would keep treating genuinely different JSON as equal. I'll switch the comparison to StringComparison.Ordinal, keep the existing hash, and drop the comments about the mismatch. Formatting or key-order differences still make payloads unequal. A null wrapped string still makes GetHashCode throw. The same pattern repeats across many model files, and each needs the same edit. Tests should check that case-differing JSON is now unequal, that identical text is equal, and that equal objects share a hash code.